The tray menu setup code in FenneroSetup is noisy and inconsistent. Inside the nested tray class, the menu and icon handlers call the outer class's static helpers (opening the browser, reading and toggling autostart, uninstalling) with a full FenneroSetup prefix, while neighbouring code such as the Version label already uses outer members without one. This cleanup should make the handlers read uniformly and more briefly, and leave every menu item, the double-click action and the autostart check mark working exactly as they do now.

The tray code is a class nested inside the static FenneroSetup class, and it probably derives from ApplicationContext, since it overrides ExitThreadCore and calls ExitThread. Its anonymous delegates for "Открыть valdabex", "Запускать с Windows", the version item, "Удалить valdabex" and the icon's DoubleClick all call LaunchBrowser, SetAutostart, IsAutostart and Uninstall through a FenneroSetup prefix. The version label in the same block already uses Version with no prefix. A nested type can reach its enclosing type's static members by their simple names, so the prefix is redundant. Nothing is broken. The goal is readability and consistency.

I am dropping the qualifier rather than adding it to Version, because the short form is the more idiomatic one inside a nested class and it makes each delegate easier to scan. The one risk is name resolution. A simple name binds first to members of the nested class and its base types. Before I edit, I need to check that neither the tray class nor ApplicationContext declares anything called LaunchBrowser, SetAutostart, IsAutostart or Uninstall. If one did, the call would quietly go to the wrong method or fail to compile. I also need to check overloads: Uninstall(false, true) must still resolve to the same two-boolean signature.

The behaviour must stay identical. The autostart toggle still writes the inverse of IsAutostart and then reads the registry back to set the check mark. Uninstall still runs before ExitThread, so the executable is unlocked before it is deleted. No other file needs to change. A build plus a manual check of each menu item and the double-click is enough; there is no new logic for a test to pin down.